When a MAR report is serialized with a null MARs list, no terminating bit is written. The receiver cannot tell where the list ends. A null list should go on the wire exactly like an empty list, so the report deserializes cleanly and reserializes to the same bits.

In the MAR report serializer, the list of MARs goes out as a true bit before each item, then the item's fields, then a false bit to end the list. That closing false bit is only written inside the `if (report.MARs != null)` block. So a non-empty or empty list gets its terminator, but a null list writes nothing at all. The comment says as much, but it describes a bug. A deserializer that reads bits until it sees false will run past the end or misread whatever comes after. I'll move the terminator out of the null check so it is always written, and change the comment to say that null and empty both write only the false bit.

I prefer this to turning null into an empty list earlier. It keeps the fix in one place and leaves the report object unchanged. The test should set MARs to null, serialize, and deserialize. It should then assert that the result is an empty list and that serializing it again gives identical bits.